In the save routine for value compositions, the list of payroll types that were just saved is called "idsExcluidos" ("excluded ids"). That is the opposite of what it holds, and it makes the later cleanup of stale compositions hard to follow. Rename it so the code says what it means.

The loop goes through each ValorComposicaoCollection returned by GetCollections. It skips the ones with an undefined payroll type and saves the rest with ComposicaoValoresBiz.Grava. It then appends each saved collection's TipoFolha to an ArrayList named idsExcluidos. Afterwards the stored compositions are fetched through a ValorComposicaoFiltro. Any fetched collection whose TipoFolha is not in that list is marked for removal. So the list holds payroll types that were kept and written, not excluded ids, and the name reads backwards next to the `remover` flag. The inner loop variable `id` is also misleading, since the values are TipoFolha values.

I am renaming the list to tiposGravados and the loop variable to `tipo`. The behaviour stays exactly the same: the same adds and the same equality comparison. I could also swap ArrayList for a typed collection or use Contains, but that goes beyond a naming fix. No test should change its result. The existing save-and-prune behaviour is what I would rely on to confirm that.